Many getters and small helpers in the design server classes store a value in a throwaway local and then return that local on the next line. The locals often carry unclear names like jPROverloadLift0, or names that only repeat the type. This adds noise, makes simple accessors look more complicated than they are, and hides the comments that explain real edge cases. The wanted outcome is that these methods return their expression directly, with behaviour, signatures and existing explanatory comments unchanged, so the classes read cleanly and are easier to review.

In this class, getMember, getFaceProxy and getRay each copy a field or a call result into a local named jPROverloadLift0 or jPROverloadLift1 and then return it. It is unclear why the locals are named that way, and nothing else uses them. getNormal, getPoint, getPlanarPoint and the intersection-point method do the same thing with more descriptive locals such as normalAfterTransform, pointAfterTransform and result. Every one of these locals is assigned once and read once, right away, so it adds nothing.

I want to return the expression directly and keep everything else as it is. That includes the null check on face in getNormal, the conditional that falls back to PointUV.ORIGIN_UV or PointXYZ.ORIGIN_XYZ, and the cast to IPlaneProducerXYZ. I considered keeping descriptive locals like normalAfterTransform as documentation. But normalBeforeTransform already names the input, and the call to getTransform().transform makes the "after" obvious, so I am dropping that local too. The comments about the origin fallback being indistinguishable from a real hit, and about which faces get cast, stay where they are. They describe behaviour I am not changing here.

Evaluation order does not change, because each local was returned with nothing in between. The return types match the declared types exactly in this class, so no implicit conversion is introduced or lost.

The same pattern appears across sibling producers and segments: the revolved-face axis producer, the along-edge point producer, the rotation segment, the point-sketch producer and the vector and axis classes. I am applying the same mechanical cleanup there so the package stays consistent. In those cases a cast or an explicit Sequence typing moves into the return expression, and the returned value stays the same. No test should need new behaviour. The existing tests for these accessors, in particular the null-face and non-planar-face fallbacks to the origin, should pass unchanged, and that is the thing to confirm.